When a plugin config item is nested under a parent that is a plugin of a different type, it currently reuses that parent object instead of getting its own instance. This mixes up unrelated plugins' settings. A nested plugin should reuse its parent only when the parent is the same plugin type. Otherwise it should get its own fresh context with the contract and account services.

Right now, when the created container is an IPlugin, the only checks are that parentConfigItemContainer is non-null and is itself an IPlugin. If both hold, the freshly activated instance is thrown away and replaced by the parent. That is fine when the parent and the child are the same plugin type. When they are different plugin types, the child silently becomes the parent object. The child's settings then land on the wrong type, and it never gets the fresh context it needs.

I want to keep the reuse path but narrow it. I'll add a check that parentConfigItemContainer.GetType() equals configItemContainerType. I'm using exact type equality rather than an "is" or assignability check, because a subclass or sibling plugin should not inherit its parent's instance either. A mismatched plugin parent now falls through to the same branch a non-plugin parent already takes. The comment needs rewording to say "same type."

A test should cover three cases:
- A same-type nested plugin still reuses the parent.
- A different-type plugin parent produces a new instance.
- A non-plugin parent behaves as before.